Several locals in this fragment have names that don't match what they hold. The list called `owners` also collects the reference-item, relationship-item and cached-flag save tasks. `verticallyCenterAnchor` holds the popup's width. `_newinfo` looks like a field but is a local. `globalsettings` is the sync payload passed to `SyncApp`. There is also a redundant cast on the request code. These misleading names make the save, popup and sync paths harder to read and review. I want them to read truthfully, with no change at all in behaviour.

The save routine builds a `List<Task>` called `owners`. Owner-item saves go into it, but so do `SaveReferenceItemsAsync`, `SaveRelationshipItemsAsync` and, last, `UpdateSkinAsCachedAsync`, before the single `Task.WhenAll`. The comment above that call says all these saves run together and the row counts as cached only once all finish. The name suggests only owner saves are being awaited, which is exactly the wrong impression. I'll call it `taskList`. It is plain, and it doesn't single out any one kind of save.

In `ShowMoreMenu`, `verticallyCenterAnchor` is read from `Resource.Dimension.popup_window_width`. It is subtracted in the horizontal-offset formula and passed to `SetContentWidth`. It has nothing to do with vertical centring. The vertical offset is computed separately from the anchor's height and `totalHeight`. It is the popup's width, so `popupWidth` is the honest name. The offset arithmetic stays exactly as it is: `View.Right - location[0] - width - (padding == 0 ? paddingUnit : padding)`. Only the identifier changes.

In the sync path, `_newinfo` uses the underscore prefix this class otherwise keeps for fields like `_moreMenu`, `_syncTask` and `_requiresDataUpdate`. For a local, that misleads. `globalsettings` is really the XML from `DataLogInfo.ToXML()`. It is compared against the "No Connection" sentinel and otherwise handed to `SyncManager.SyncApp`. I'll rename them `dataLogInfo` and `appSyncData`. The sentinel check, the early return that leaves the toast up, and the point where `_requiresDataUpdate` is set before the sync all stay where they are. I considered going further and pulling the sentinel check or the task gathering into helper methods. I'm holding back, because the point is a reviewable, behaviour-neutral rename, and restructuring would mix real logic movement into it.

`StartActivityForResult(intent, (int)SkinRequestCode)` carries a cast that looks redundant. `SkinRequestCode` is probably already declared as an int constant, so I'll drop the cast. If it turns out to be an enum or another type, the compiler will reject the call immediately. That is a safe signal, so I'll confirm the declaration rather than assume. The same tidy-up pass renames the location array in a parallel `ShowMoreMenu` elsewhere and replaces a bare `1` action extra with `SkinAction.Create`. Those are separate, but consistent in spirit.

Before renaming, I need to check that nothing else in these methods still refers to the old names. The save method runs from roughly where `taskList` is declared down through the `if (saved)` block. There is code between the declaration and the `AddRange` calls, and any leftover use of `owners` there must be caught. The compiler will flag misses, but I'd rather search first. `saved` itself is untouched. Nothing here is public or serialized, so no callers elsewhere are affected.

Since the intent is zero behaviour change, tests should pin the existing behaviour rather than anything new. The skin should count as cached only after every owner, reference and relationship save completes. The more-menu popup's horizontal offset and content width should still come from `popup_window_width`. A "No Connection" result from `DataLogInfo` should still abort before `_requiresDataUpdate` is set and before `SyncApp` is called. If those already pass, they should pass unchanged afterwards.